The exam-result import page misbehaves in several ways. Posting the form with no file chosen crashes instead of showing the page again. "Data Imported Successfully" appears even when nothing is imported, for example for a non-CSV file or an unrecognised content type. Some browsers send CSV files as text/plain or similar types, and those files are refused, so real imports fail. Anyone can currently reach the upload action. The success message should appear only when rows are actually stored, and uploading should be limited to administrators.

In the `Index` POST action, `file.ContentLength` is read without checking `file` first. A submission with no file therefore fails instead of rendering the view. `ViewBag.Status` is set right after `UploadCSVFileToExamResult` returns, whatever that method did. If the extension is not "csv", it does nothing, yet the page still reports success. `DeleteAndSaveCSVFile` accepts only a fixed list of content types. It does not include text/plain, application/csv or text/comma-separated-values, which browsers commonly send for .csv files. When the type is not listed, the method probably hands back an empty path. The caller then goes on to build a `CsvReader` from it.

I want the success message set only where the import finishes, right after `InsertToSQLServerExamResultFromExamResult`. Setting a flag and checking it back in `Index` would also work. Keeping the message next to the insert is simpler, since every early exit then leaves it unset without any extra state. After `DeleteAndSaveCSVFile` I return early when the path is `string.Empty`. I also widen the accepted content types to cover the three CSV variants. The file extension still has to be "csv", so a .txt sent as text/plain is still ignored.

The `Upload` GET and POST actions both get `Authorize(Roles = "Administrator")`, and the POST gets the same null guard as `Index`. In other controllers the same null guard and authorisation need adding in matching places. Tests should check several cases. A .csv posted as text/plain imports its row and shows the success text. A .csv with an unknown type, or a .txt file, shows no success and stores nothing. A post with no file renders the import page. An anonymous upload does not end up listed on the home page, while an administrator's upload does.